The tab order check (warnings for a TabIndex above the allowed maximum or duplicated between sibling controls, plus the "no errors" message) reaches the message box through a name qualified with UI. The message box should be used wherever it actually lives, so this check keeps building and showing its messages as before.

Inside Namespace UI, the TabIndex check calls UI.FdMsgBox.ErrorWarning twice and UI.FdMsgBox.Information once. That qualifier assumes FdMsgBox is a member of the UI namespace. Other code calls it as Vellelio.FdMsgBox.Exclamation, so it probably sits in the root namespace, next to UI rather than inside it. If so, the UI-qualified form does not resolve.

I could write Vellelio.FdMsgBox in full. The plain FdMsgBox is shorter, though, and still resolves from inside Namespace UI, because Visual Basic also searches the enclosing namespaces. The plain name only holds as long as nothing named FdMsgBox exists inside UI itself, since that would bind first. I still need to confirm that nothing else in UI keeps a class by that name, and to search the project for any other UI.FdMsgBox references that need the same fix. The message texts, the False argument and the hasError/Exit For flow stay the same. A test should pin down three cases: a control whose TabIndex is above Controls.Count - 1, two siblings with equal TabIndex, and a clean form that still gets the information message.